Challenge ranks are now kept in the save data as a shared rank enum (S best through F, plus None for never played). The trophy checks in Trophies still compare against the old per-challenge rank enum, so they no longer build. They need to use the shared ranks and keep awarding trophies as before.

Trophies walks data.challenges and compares each challenge.Rank against SoloModeChallengeData.ChallengeRank values. In one check it returns as soon as a rank is Rank6 or worse, and it clears allRank0 when a rank is not Rank0. Two switch blocks return "not complete" when a listed challenge ranks worse than Rank5. Rank now returns RankEnum, where S is 0, E is 5, F is 6 and None is 7, lower is better, and anything below F counts as passed. That lines up with the old numbering, so I map Rank0 to S, Rank5 to E and Rank6 to F, and I keep every comparison operator as it is.

I am keeping the meaning the same. I am not rewriting the checks in terms of passed or not passed. Because None is greater than F, a challenge that was never played still fails these checks, which is what should happen. A test should show three things: the all-S trophy is awarded only when every challenge is S, any challenge at F or None blocks the check, and the grouped trophies need rank E or better on each listed challenge. Other code that uses the old enum probably still needs a look.